In the 2D guidance navigation's right-hand bar, opening either realign panel (lines or border) hides the maneuver panel. The menu still treats maneuver as open, so the next press of the maneuver button probably closes a panel that is already hidden instead of opening it. The button should open maneuver on the first press.

FuncaoManobraMenu tracks open/closed through the private field exibirOcultarManobra, not through the ExibirManobra property. Its doc comment says both are set together in its open and close paths. The realign-lines branch and FuncaoRealinharBordaduraMenu only set ExibirManobra = false. So after a realign panel opens, exibirOcultarManobra can stay true while the maneuver panel is hidden. The toggle then reads stale state, and the next press probably runs the close path. The fix is to clear both in those two places with a chained assignment, and to note in the doc comment that both are cleared when a realign panel opens.

Another approach is to make FuncaoManobraMenu read ExibirManobra directly. But the comment says open/closed is tracked by the separate field, so I'll keep both in step instead. Other places that hide the maneuver panel still need a look. A test should open maneuver, then a realign panel (each kind), then press maneuver once and check that it ends up visible.